When Step 5 of the Pond Maker fails, for example while computing the outlet structure or routing, the exception escapes to the caller instead of being reported the way Step 4 reports failures. Step 5 errors should appear as a user-facing warning, and the form should stay usable.

Step 5 disables the Pond Maker, calls ComputeOutletStructureIfNeeded, runs routing, and then refreshes the grids and bound controls inside a try with only a finally. The finally re-enables the form, but nothing catches the exception. Any failure in the outlet structure or routing therefore propagates out of the handler. The existing comment says this openly: Step 5 has no catch, unlike Step 4. To match Step 4, I add a catch that passes ex.Message to MessageBoxLibrary.ShowWarning with the PondMakerCaption text. That is probably the same call Step 4 uses, but I'll check.

The finally stays where it is, so the form is still re-enabled after the warning. If the exception comes after routing but before the refresh, the grids keep their old contents, and I'll accept that. I also update the comment. A test should throw from routing and check that a warning is shown, that no exception leaves the handler, and that the form is enabled again.